The event enrollment creation form, along with several other forms, no longer matches the BACnet type definitions the project builds against. The BACnetObjectType and BACnetEventType member names used in these places are not the current ones, so the project fails to build. The form needs to use the current names so it compiles again. Creating an event enrollment object, with or without a chosen instance number, must still work. The event-type choices, the default object property reference and cross-device references must also behave exactly as before, since these values go straight into CreateObject requests.

The form fills a DropDownList with a fixed set of event types, starting with change-of-bitstring, then change-of-state, change-of-value and command-failure. Each is wrapped in a LannonexEnumerated that takes the uint value plus typeof(BACnetEventType). On create it builds an object specifier. If the instance-number box is checked, it makes a BACnetObjectID for an event enrollment with the numeric value cast to int. Otherwise it only sets the type. If the user never picked a reference, it falls back to an analog input with instance 4194303 and PresentValue. When the user picks a point on another device, it puts a Device identifier in front of the reference. Every one of these spots uses old member names such as EventEnrollment, AnalogInput, Device and ChangeOfBitString, which probably no longer exist in the enums.

The cause is a pure naming mismatch. The object type members now follow the OBJECT_UPPER_SNAKE style, and the bitstring event type is spelled ChangeOfBitstring with a lowercase s. The code treats these values only as numbers or passes them through, so nothing about the logic is wrong; only the identifiers are. I could bridge the gap with a local alias layer or extension constants that keep the old names alive. That would leave two vocabularies for the same enum and hide which one is real. I'd rather rename at every use site so the code reads the same as the definitions.

The values must not shift. The event types are cast to uint and handed to LannonexEnumerated, so the new member has to carry the same numeric value as the old one. The object type goes into the encoded request, so OBJECT_EVENT_ENROLLMENT has to be the same type code EventEnrollment was. The default 4194303 instance and the int cast comment about the 4194302 maximum don't change. Any display text taken from the enum member name may now read differently in the combo box, and that still needs a look.

The same rename runs through other forms. The trend log creation form uses Trendlog, AnalogInput and Device. The object-attribute switch maps each object type to its user control. Another switch lists many types. The old code spelled things inconsistently across files, for example Trendlog and TrendLog, MultistateInput and MultiStateInput, Averaging and AveragingObject. Each of these now collapses onto a single name such as OBJECT_TRENDLOG, OBJECT_MULTI_STATE_INPUT or OBJECT_AVERAGING. I have to watch that no switch ends up with duplicate case labels after the mapping, and that no other file keeps an old spelling.

A test should pin down three things. A clean build is the baseline. Creating an event enrollment with and without an instance number must produce a request whose object type is event enrollment, with the chosen instance when one is given. The default and cross-device references must still encode an analog-input 4194303 PresentValue reference and a Device-qualified reference.